Calling a service through the composite API tool should also work when the in-memory tool is the only one it is given. In that setup, the directory entry it looks up for a service such as "ServiceDeTest" should be the in-memory one. The call should then reach the in-process test server with the current user and dossier attached. This matters for tests and in-process hosting, where no other transport is registered.

The existing integration test already checks one path: a call to "test/session" comes back as "Marie|8", so the session user and the DossierId travel with the request. What it does not cover is HttpValvidexApiOutil built with CacheAnnuaireService.Instance and a single HttpMemoireApiOutil. I suspect that in this case the composite picks its directory entry as if a network transport were present, and never asks for the in-memory entry. I still need to read how the composite matches its tools to directory entries before I settle the fix there. The fix should let the composite follow the tools it actually holds. Adding an in-memory special case at the call site would be the wrong place for it.

For the test, I open a scope so that the scoped services resolve properly. I set UtilisateurCourant to Marie and ContexteCourant to a ContexteApplicatif with DossierId 8 on the IValvidexSessionAccessor. I build the in-memory tool from TransportMemoireFactory.TransportCourant, the IConfiguration, the scoped IHttpContextAccessor and that accessor. I wrap it alone in the composite and call Get<string>("ServiceDeTest", "test/session"). Asserting "Marie|8" fixes two things at once: the directory resolves the in-memory entry, and the session context is still forwarded. The test needs extra usings for the Kestrel transport namespace, the common Outil namespace and Microsoft.AspNetCore.Http.